Finishing a Trick List level without completing every trick in the list currently pays 300 cash, even though no medal is awarded. An incomplete list should pay nothing at all: no medal and no money. Otherwise players can farm cash without ever meeting the challenge.

Today, when a FREESTYLE_TRICKS level is finished with only "No Hands" and "Manual" done, the game sets level.gc.trophy to (0, 300), and CritV.ggmdbz() reports 300. The getMedal call stays at 0. So the cash side of the reward runs without checking whether the list was completed, while the medal side does check. The menu describes the reward as "No Hands + Flip + Manual - [300$]", so the 300 belongs only to the full list. Paying it for a partial run contradicts that.

In the gameplay code I need the cash to depend on the same completion condition that already decides the medal. I should not add a separate reduced payout. The test gets a new name, UnfinishedTricksListPaysNothing. It should check that the trophy is (0, 0), that ggmdbz() is 0, and that the medal is still 0. The other changed tests, for race timing, vehicle stats and the menu gameNb, are separate. I should leave them as they are.